The transfer objects tag their sync identity with ObjectType members whose names are cryptic or inconsistent, such as ELOC, OT_TYPE, SYN and RegPrj. Give each one a readable, consistently cased name so the object type a transfer uses is clear when reading the code.

In LoTransferObject, the constructor that takes an RndvLo builds its SyncObjectDTO from SHORT_DESC and sets the type to ObjectType.ELOC. That name is opaque. The sibling transfer objects have the same problem: OT_TYPE, SYN, RegPrj and COMPONENTFUNCTION. Some of the WHAT history descriptions are similarly unclear. The ObjectType enum is probably being renamed to descriptive members. If so, every reference has to move with it or the build breaks, so I point this constructor at ObjectType.Location. The other constructors change in the same pass.

I prefer renaming over adding aliases. Keeping both names would leave two ways to say the same thing and defeat the cleanup. What still needs a look is whether the underlying numeric values stay the same, since sync matching probably persists or compares the type. I also need to check for any string-based use of the old names, such as serialization, config or database lookups, because renaming a member changes its ToString output. A test should confirm that an LoTransferObject built from an entity carries ShortDescription equal to SHORT_DESC and Type equal to Location.